The SQLite helper and the data-access class that uses it have picked up small noise. The static constructor sets the path and connection string twice. Results go into locals that are returned at once, or into locals that are never read. A catch block wraps its only statement in a stray brace pair. Names are misspelled: "Tupe" for tuple, "creat", "filed". Callers wrap the int row counts in object and null checks. None of this changes behaviour, but it makes the code harder to read and trust. Tidy it without changing what any method returns or does.

Today the static constructor of DbHelperSQLite first sets G_FilePath and G_ConnectionString to string.Empty and then right away to the real values built from CommonHelper.G_ConfigPathRoot. The empty assignments do nothing. The ExecuteSql overloads store the result of ExecuteNonQuery in a local called rows and return it on the next line. The reader method does the same with myReader. Both transaction loops assign ExecuteNonQuery to a local named val that nothing reads. In one catch block the only statement, connection.Close(), sits inside its own needless braces. I plan to return the calls directly, call ExecuteNonQuery for its side effect in the loops, and drop the extra braces. The reader keeps CommandBehavior.CloseConnection, so connection ownership does not change.

The naming issue lives mostly in the list overload of ExecuteSqlTran. Its parameter is stringSQLTupe_List and its loop variable is tupe. I am renaming them to stringSQLTuple_List and tuple. Because C# callers can pass arguments by name, I need to search the project for any named-argument call to the old parameter name. Positional calls are unaffected. I will also leave the per-statement cmd.Parameters.Clear() and its comment alone, since that call keeps one statement's parameters from leaking into the next.

In the data-access class, GetAddSQLTupe becomes GetAddSQLTuple, creatTB becomes createTB, and filedTB becomes fieldTB. The fieldTB rename only works if the field's declaration is renamed too, so I have to find and change it. Add and Delete currently box the int returned by ExecuteSql into an object, test it for null (which can never be null), and convert it back. Add becomes a direct comparison of the returned int against 1. Delete should get the same treatment while keeping its check that the count is above 0. Two other files carry a `using static` of SpDetModelDB_DAL_SQLite that they no longer appear to need. That is probably safe to drop, but I will confirm the build still compiles without it.

On edge cases, none of the refactors should change results. An int return cannot be null, so removing the null branch loses nothing. Direct returns inside try/finally still run the finally block before returning. When a reader opens successfully, it still closes its connection when it is disposed. The one real risk is a missed reference to a renamed member, such as another GetAddSQLTupe caller or another use of filedTB. The compiler will catch those, so a clean build is the main check.

For tests, I would pin the behaviour I claim is unchanged. Add on a fresh database should return true and insert exactly one row. Delete should return true for an existing ProductId and false for one that is missing. ExecuteSqlTran with a list where a later statement fails should return false and leave no rows from the earlier statements. A list of statements that reuse the same parameter names should still succeed, which shows the parameter clearing still works after the loop cleanup.